The configuration screen can crash when the selected mobile ID doesn't match any entry in the loaded list of mobiles, for example when nothing is selected yet or the list is empty. In that case the screen should carry on without trying to compare the ID or asking the user to confirm a change.

Right now the code looks up a mobile by running Where on the view model's Mobiles collection against LastMobileSelected and then calling FirstOrDefault. It then reads mobile.Id straight away to compare it with SettingsStore.Mobile. If nothing matches, FirstOrDefault returns null and that read throws a NullReferenceException. This probably happens when LastMobileSelected holds a value that is no longer in the list, or when the list hasn't been filled yet. The exception comes out of an async handler, so it can take the screen down.

The smallest fix is to check for null before the comparison. When no mobile is found, there is no change to confirm, so skipping the confirmation dialog is the right behaviour. I'm not showing a separate message because the code around it doesn't suggest any for this case. I also still need to check whether anything later in the method uses mobile without a guard. A test should set LastMobileSelected to an ID that isn't in Mobiles and confirm that no exception is thrown and no dialog appears. A second test should confirm that a matching mobile with a different ID still shows the prompt.